The helpers that delete an upload or favorites video entry, and the one that updates an upload video entry, hold their video XML document in a variable called `xmlUsers`. They also build the file name by joining a literal to ".xml". The name suggests user data, which misleads anyone who reads these methods. The split literal adds noise for no reason. Please tidy these three methods so the variable says it holds video data and the file paths read as a single literal. Behaviour must stay exactly the same: the same files are loaded, edited and saved.

Three private methods work on the per-account video XML files: `deleteUploadVideosXmlNode`, `deleteFavoritesVideosXmlNode` and `updateUploadVideosXml`. Each one creates an `XmlDocument`, sets its `XmlResolver` to null and loads a file from `g_AppPath + g_videoXmlInfoDir` plus either "\\uploadvideos" or "\\favoritesvideos" concatenated with ".xml". It walks `DocumentElement.ChildNodes`, matches on the `videoid` child, then removes or edits that node and saves back to the same path. The logic is fine. The issue is readability: the local is named `xmlUsers` even though it holds video records, probably because the code was copied from a user-file routine, and the ".xml" suffix is glued on with a needless `+`.

The fix is a rename to `xmlVideos` within each method, plus folding each path into one literal such as "\\uploadvideos.xml". I am keeping the scope to these three methods. I could also pull the path into a shared helper or constant, or merge the two near-identical delete methods into one that takes a file name. The `addFavoritesVideosXmlNode` signature already takes an `xmlFileName`, which hints that a parameterised approach fits the codebase. But that changes call sites and method shapes, and this task is a no-behaviour-change cleanup. A merge is a reasonable follow-up, not something to slip in here.

The main thing to get right is that every use of the old name inside each method is renamed. That covers the `XmlResolver` assignment, `Load`, `DocumentElement.ChildNodes`, `RemoveChild` and `Save`. In `updateUploadVideosXml` the loop body between load and save is not something I am editing. I still need to check it for any reference to `xmlUsers`, such as a `CreateElement` call, because a missed one would fail to compile. The constant strings must come out identical after joining: "\\uploadvideos" + ".xml" equals "\\uploadvideos.xml", and likewise for favorites. So the on-disk paths do not change.

Edge cases stay exactly as they were, because the control flow is untouched. `SelectSingleNode("videoid")` can return null for a child without that element, and `xnl.InnerText` would then throw. If the file is missing, `Load` throws. If no node matches, the file is still rewritten unchanged. I am not addressing any of these in this cleanup.

Nothing outside these methods should need changing. The variables are locals, and the renamed name does not clash with anything else in these methods. If other methods in the file also use `xmlUsers` for user XML, they are correct as they are and should be left alone. I should grep to be sure none of them actually handle video files too, since those would be worth renaming the same way for consistency.

A test should confirm that behaviour holds. Seed uploadvideos.xml and favoritesvideos.xml with a few entries, call each delete method with an existing id, and check that exactly that node is gone and the others remain. Call it again with an unknown id and check the file content is the same apart from serialisation. Call `updateUploadVideosXml` and check that the matching entry is updated in the same file path as before.